The layer endpoint still sends its tile bounds and revision in headers carrying the old "X-WF-" prefix. The rest of the product uses the SELVILOR naming, so these headers should use that prefix as well, giving clients one consistent header name to read.

When a prepared layer exists, the server answers with a 200 image/png and passes extra headers through WriteBytes. Those headers are the layer bounds, written as X, Y, Width and Height with round-trip formatting, plus the revision. Both currently use the X-WF- prefix. If the data is not ready, the server sends a 202 with "Layer wird vorbereitet" and no such headers. I only want to rename the prefix to X-SELVILOR-. The invariant culture, the "R" format and the CRLF separators stay exactly as they are, so the values do not change.

Every client that reads X-WF-Layer-Bounds or X-WF-Layer-Revision has to switch to the new names at the same time, or it will silently lose the bounds. I still need to find those readers across the project. A test should request a ready layer and assert that X-SELVILOR-Layer-Bounds holds four comma-separated round-trip numbers and that X-SELVILOR-Layer-Revision matches. It should also assert that the 202 path carries neither header.